The app needs a simple settings store alongside its record file. It should save a value under a section and key in a config.ini in a chosen folder, read it back, return an empty string for anything never written, and replace values in place rather than adding duplicates.

FileIO currently deals with the ninmus.xml records: adding entries, refusing taken names and rewriting one row on edit. Settings such as window width should be ini-style sections and keys, so they need their own write and read pair on FileIO, taking a folder, section, key and value. The writer is spelled Writue. The name is odd, but the example program calls it that way, so the test has to use the same spelling. I am keeping the output a plain text ini file. Pushing settings into the XML record file would mix two separate concerns.

The test should fix the exact file contents. Writing the same key twice must replace the line in its existing section, not append a new one. Sections must keep the order in which they were first written. Lines must end in bare \n. A key that exists only in another section, such as width under user, must read as "". The test probably relies on the class's existing folder field for isolation. The example program also shows a write, a read and a read of a missing key.